The screenshot capture and gallery listing in this MonoBehaviour only work reliably on Android. In the editor or on other platforms, listing images can throw when the capture folder does not exist, saving can fail for the same reason, and the Android-only media scan runs anyway. Capture and listing should work on every platform.

Right now GetImagePath calls CreateFolderPath and then goes straight to Directory.GetFiles on AbsoluteFolderPath. Probably CreateFolderPath only builds the path string and does not create the directory, so I still need to check it. If the folder is missing, GetFiles throws. The fix is to return an empty array when the directory does not exist. That leaves pathList cleared and empty, which is more honest than creating a folder just to list it. Saving is the other place that breaks. Before File.WriteAllBytes I call Directory.CreateDirectory(AbsoluteFolderPath). It does nothing if the folder already exists, so it is harmless on Android.

CaptureEnd calls ScanMedia unconditionally. That probably goes through Android-only Java calls and fails elsewhere, so I wrap it in a check on Application.platform against RuntimePlatform.Android. The ReadAllBytes that follows stays the same. Tests should confirm that listing with no folder gives an empty list, that the first capture creates the folder and writes the file, and that CaptureEnd runs in the editor without errors.